When loading the colour details for an inventory item, the progress indicator on the main shell stays visible forever if the service call to fetch colours fails or anything else in the load throws. The user is left looking at a spinner that never goes away. The indicator should always be hidden once the load finishes, whether it succeeds or fails.

Right now `BindColors` is `async void`. It shows `_mainShell.progressIndicator` first. Then it sets `labtitle`, awaits `GetColorsEditAsync` with `StyleID + ColorID` joined as the key, and binds the result to the `colorsDS` collection view source. It hides the indicator only as the last statement. Any exception along the way skips that last line, so the indicator stays `Visible`. That includes a failed resource lookup, a fault from the service or a null `colorsDS`.

I'll wrap everything after showing the indicator in try/finally and hide it in the finally block. I'm choosing not to add a catch here. Because the method is `async void`, the fault still reaches the application's unhandled exception handler. Swallowing it silently would hide real service failures, and I don't want to change how errors are reported, only the cleanup. The doc comment has to be rewritten, since it currently says the indicator stays visible on failure.

Changing the method to return `Task` would be cleaner. It probably has callers, though, such as the load handler, which I'd need to check first, so I'll leave the signature alone. A test should make the client throw and confirm the indicator ends up `Hidden`. A second test should confirm that on success the colours are bound and the indicator is hidden too.